When two messages go out under the same key before a scene load, the player should get the later one. Today that is probably not what happens. The level description panel that the message opens should show the later message's level name. That should hold even when the part after the separator is not a number, such as "Tower;abc".

The existing level-select test checks that a message sent before a transition arrives once after the load and is gone after the next load. It never sends two messages with the same key, here "GUI". I suspect the messenger keeps the first entry for a repeated key, or fails on the duplicate, rather than replacing it. The caller's intent is plainly the most recent request, so the last message sent should win. Queueing both would open the panel twice with stale data.

The test sends "Old;1" and then "Tower;abc" as OpenPanelMessage payloads. It then waits for LevelDescriptionPanel to open and asserts that its InputField shows "Tower". This pins two things: the later payload wins, and the name before the separator is used even when the part after it does not parse as a number. I also give LevelDescriptionPanelController's levelName an empty default, so the panel behaves when opened with no level at all. The message-handling code and the panel's parsing of the level name still need a look for these cases.